TexturePolygon.GetTriangleList gives wrong output. Vertices are rotated but never moved to the given position. Asking for a forced rebuild with an unchanged position and rotation keeps stale vertices. The triangle list ends with an extra degenerate triangle. Callers need vertices placed at the requested position and rotation, a rebuild whenever they force one, and exactly Count − 2 fan triangles.

GetTriangleList has three separate faults. The cache guard reads `lastPosition != position || lastRotation != rotation || !forceRebuild`. Because of the negation, it rebuilds on every unforced call. When forceRebuild is true and nothing moved, it skips the rebuild and returns the old data, which is backwards. Each point is also transformed by casting it to Vector4, which sets w to 0, so the TRS matrix applies rotation but no translation. Building the Vector4 as (x, y, 0, 1) makes it a proper point. Finally, the fan loop runs i from 1 to Count − 1. Its last pass uses the modulo to wrap i+1 back to 0, giving a degenerate (0, 0, Count−1) triangle. Stopping at Count − 2 leaves the fan (0, i+1, i) with Count − 2 triangles, and the comment should stop mentioning the wrap.

A test should pin all of this down with a unit square at position (2,3) and rotation 90. Point (1,1) must land at (1,4). Then the point list should change, probably seen through the shared list reference, and a forced call at the same position and rotation must pick up the new point: (2,2) should become (0,5). With fewer than three points the loop produces no indices, which is fine.